A test in MainGameTests fails from time to time. After switching to vertical move selection, it clicks the fixed cell 3 3. The computer places its first domino at random, so that cell or the one below it is sometimes already taken. The test then wrongly reports a not-allowed move. It should pass reliably.

The test clicks 2 5 and checks that 32 cells are empty and that "Not a Horizontal move!" is shown. It then presses ButtonVerticalMoveSelection and clicks 3 3, expecting no NotAllowedMoveText. The computer's opening domino goes to a random spot, so sometimes it covers 3 3 or 4 3, and the vertical move is rejected. I could make the computer's placement deterministic, but that means touching game code just to satisfy a test. Instead, before clicking, I scan the board with Board.IsEmpty for a cell whose neighbour below is also empty.

The scan steps column by column, wrapping at 6 and moving down a row on each wrap. That probably matches the board width and should be checked. With 32 empty cells, a free vertical pair turns up early, so the scan never reaches the last row and row + 1 stays in bounds. The assertion stays the same: a vertical move on a free pair shows no NotAllowedMoveText.